In the Request Data activity dialog, a field whose description contains a comma (for example "Percent, off the list price") is not kept correctly when the dialog is shown and then saved with OK. The description and the other field values should come back exactly as entered, commas included.

The dialog serializes the field mapping into a hidden value. Each DataVariablePair is written as five values joined by commas, and pairs are separated by "=$=". On postback, each line is read with lineString.Split(','), and the code only handles the case where fieldArray.Length is 5. A comma inside DataDescription, or inside any other field, produces more than five pieces. That entry is then lost or misread, so the text the user typed does not survive OK.

I'd rather escape each value than switch delimiters or use a JSON serializer. URL-encoding each of the five values on write and URL-decoding each piece after the split keeps the existing format and the length check. It also covers a "=$=" sequence appearing inside a value, since encoding escapes "=" and "$". I still need to check whether any client script reads this hidden field and expects raw text.

A test should build a pair whose description has a comma, for example "Percent, off the list price". It should GET the dialog, POST the hidden value back with OK, and confirm the description is identical on the next load.